The ".ibd" tablespace file extension is typed out as a string literal in several places when the tool builds read and write paths for table files. If one spot drifts or gets mistyped, copies break quietly. The extension should be defined once and used everywhere it appears.

Right now the table copy step builds readPath from config.PathIbd and writePath from config.DatabaseDirectory. Both add schema.TableName to the literal ".ibd". The comment above these lines says the source file must be named exactly like the table, so the extension is part of the contract. Other parts of the tool probably build the same kind of path with their own copy of the literal. I'm moving it onto a shared Constants class as IBD_EXTENSION and pointing both Path.Combine calls at it. I keep the leading dot in the constant, so the join stays a plain concatenation and behaviour does not change.

I prefer a constant over a small helper that builds the whole path. The two paths use different base directories, and a helper would hide that. Constants needs to exist or gain this member, and any other ".ibd" literals in the project still need to be found and replaced. A test should check that readPath and writePath still end in TableName followed by ".ibd" under their respective directories.